Several game classes carry redundant noise: casts on values that already have the right type, explicit conversions the compiler does implicitly, temporaries that are returned at once, and locals that are never used. I want this cleaned up so the code reads plainly, with game behaviour exactly as before.

In this file, `rnd.Next(0, 360)` already returns an int, so the `(int)` cast in the movement angle setup does nothing. `LockOnMainCharacter` wraps both position differences in `Convert.ToDouble` before `Math.Atan2`, and then stores the result in a local only to return it. `HpPercentage` also goes through a local. If the positions are integer or double, the implicit widening to double gives the same value as the explicit conversion. The compiler will tell me if any other type blocks that. The same `Atan2` pattern appears in another class's `LockOnMainCharacter`, so I want both to match.

The one trap is `HpPercentage`. If `Hp` and `MaxHp` are integers, removing the conversions would turn it into integer division and collapse the ratio to 0 or 1. So I keep `Convert.ToDouble` there, drop only the temporary, and leave the comment about negative HP alone. Elsewhere I drop the unused `tmp` in `explode`, the `setActionTime` temporary, and the unused `g_n` Graphics together with its `Dispose`. A test should check that `HpPercentage` still returns a fractional value, for example 0.5 at half HP, and that the angles do not change.